The person trial balance report gives wrong results. Picking "قطعی" in the voucher-status box shows every voucher, and picking "همه موارد" shows only final ones. The query also puts the date and status filter inside the fnTrazPrsnAna call, so it fails whenever a filter is set. Even when it runs, it lists each movement as its own row instead of one debit/credit total per person. Separately, looking up a warehouse by code puts the code in the title field and the name in the code box. The report and the lookup need to show correct data.

The status combo has three entries: index 0 is "قطعی", 1 is "غیر قطعی" and 2 is "همه موارد". The code treats index 0 as "no filter", adds قطعیت=0 for index 1 and قطعیت=1 for index 2. So the first and last entries are swapped. The fix is to map index 0 to قطعیت=1, keep index 1 as قطعیت=0 and leave index 2 unfiltered. I'll update the comment above it so it describes the new mapping.

The bigger fault is in the command text. It builds "dbo.fnTrazPrsnAna(" plus an optional "@Anbar," plus varWhere plus ")". Any date or status filter therefore ends up as a WHERE clause inside the argument list, which can't be valid SQL. With no filter and no warehouse, the call gets no argument at all. I'll treat @Anbar as the function's only argument and pass "null" when cmbAnbar is empty, which probably means every warehouse. The function still needs a check that it accepts a null warehouse that way. The WHERE clause then follows the call. The function apparently returns one row per movement, so I'll select code, Name, sum(Bed) and sum(Bes) and group by code and Name before ordering by code. That gives one line per person, which is what a trial balance should show.

Several details depend on this. The columns the filter uses (تاریخ, قطعیت) must exist in the function's output, since the filter now applies there; that needs a look. The @Anbar parameter is still only added when cmbAnbar has text, which matches the literal null used otherwise. When varWhere collapses to an empty string, the query simply has no WHERE before the group by. dtTrzPrsn is still cleared before Fill. The Bed and Bes column names have to keep matching whatever the grid and totals bind to.

In the warehouse lookup, the reader returns the code in column 0 and the name in column 1. The code currently writes column 0 into txtAnbar and column 1 into cmbAnbar, which is backwards. I'll swap them. The existing behaviour on a failed read, where both fields are cleared, stays as it is.

A test should cover several things. Each combo index should return only final vouchers, only temporary ones, or all of them. A date range with and without a warehouse should run without error. Each person should appear once with summed debit and credit. Entering a known warehouse code should put the code in the combo and the name in the title field.